Two problems in the rule engine. First, when a rule fires without a logged-in user, such as a caller-ID device event that loads a ticket and pays it, the payment action fails instead of recording the payment and firing the PaymentProcessed rules. Second, print-job rules whose parameter names a bill or receipt in some capitalisations are still counted as "other" print jobs. Both should behave correctly.

In the PayTicket handling, the new payment entry takes its user from c.S.UserName. When the rule chain starts from a DeviceEventGenerated event, the context probably has no session, so c.S is null and the call throws before the payment is added and before PaymentProcessed fires. The simplest fix is to record an empty user name when c.S is null. Inventing a system user or refusing sessionless payments would not work, because the caller-ID flow has to pay the ticket. A test should build a DeviceEventGenerated rule that loads and pays a closed ticket with "Nakit", plus a PaymentProcessed rule that adds a task. It should then check that the payment is stored and that the task is opened.

RulesPrint runs the bill/receipt regex only against Lower(S(x,"Parameter")). Lower is probably culture-specific, for example Turkish casing, so uppercase I could become dotless ı and "BILL" would no longer match "bill". I match against both Lower's output and ToLowerInvariant, joined with a space, so either casing can hit the keyword list. The keyword list stays the same.